When a photo fails to download in the background preloader, the slideshow ends up stuck. Either the thread dies on an exception and nothing else is ever fetched, or the failure is ignored and the preloader moves past a photo the slideshow is still waiting on. A failed download should be retried until it succeeds.

DownloadFiles walks the playlist in order and calls DownloadServerFileToLocalFileAsync, blocking on .Result. The returned ResultType is never checked. An unsuccessful download still falls through to preloadIndex++, so that photo is skipped. A thrown exception, which .Result will probably wrap in an AggregateException, escapes to the outer handler, gets logged, and ends the thread for good. Because the slideshow waits on a photo until it is cached, either outcome can leave it waiting forever.

I'll catch exceptions around that single download call, log them with CommonUtil.LogDebug, and turn them into a failed ResultType so both failure paths are handled the same way. On failure I sleep one second and `continue` without incrementing preloadIndex, so the loop comes back to the same entry. This matches the existing one-second polling cadence.

I'm not adding a retry cap, because the slideshow cannot move on anyway. I still need to check that the loop's stop condition is tested at the top, so a retrying thread still exits when asked to. I also need to confirm that ResultType has a (bool, Exception) constructor and a Success property. A test should make the wrapper fail or throw once and then succeed. It should check that the same entry is fetched again and that preloadIndex only advances after the success.